The page-change analytics event is currently recorded as two separate events, one carrying the new page and one carrying the last page. This splits each transition and makes it impossible to pair "from" and "to" in reports. Each page change should produce one event that carries both values together.

Right now the page-change method logs evName to Firebase twice, once with "new_page" and once with "last_page". It does the same with two Analytics.CustomEvent calls, each given a one-entry dictionary. So every transition counts as two events in both backends, and neither event alone says where the user came from and where they went. I want a single Firebase event built with two Parameter values, and a single CustomEvent whose dictionary holds both keys. The Debug.Log line stays as it is. Folding both fields into the one call is better than adding some correlation id to the two separate calls, because both APIs already accept several parameters.

The test for the local-notification page has to change with this. It currently expects two log lines: new_page=bonusCard, and separately last_page=walletView. It should now expect a single line, "analytics: local_notification_page new_page=bonusCard last_page=walletView". That test assumes the logged line keeps the parameters in the order given. Whatever produces that test output probably needs a look to confirm it prints every parameter of the event.